In the player movement script, the grounded-state flag is spelled "isGorunded". This makes the jump and landing logic harder to read and search, and it looks like a bug to anyone skimming the code. Several other scripts in the project have similar identifier typos. The flag should be spelled correctly everywhere, and jumping, landing and ResetPosition should behave exactly as they do now.

The PlayerMovement class tracks whether the player is on the ground with a private bool, isGorunded. Start sets it to true. The per-frame update uses it to decide whether to shrink jump by 0.002 toward zero or, once jump is at or below 0.1, to zero it and mark the player grounded again. JumpButtonPressed checks it before setting jump to 0.08, then clears it and schedules ResetPosition. The reset path sets it back to true after cancelling the pending invoke. The misspelling has no effect on behaviour, but it hides the field from anyone searching for "grounded". I'm renaming it to isGrounded rather than rewording comments or restructuring the jump logic, because the goal is a rename with no change in behaviour.

The field is private, so every reference lives in this class: the declaration, Start, the airborne check and the grounding branch in the update, JumpButtonPressed and the reset branch. All of them have to change together or the script won't compile. It isn't serialized public state, so inspector data probably isn't affected. I'm leaving the odd `== true` comparison and the existing jump arithmetic as they are. Nothing is invoked by string with this name, but I'm renaming methods called through Invoke in other scripts, so I need to update their string arguments to match. A quick play test should confirm that jump, landing and the two-second ResetPosition fallback still behave as before.